Every lookup into a PDF dictionary returns an untyped object, so each call site in the form/appearance conversion code has to cast the value to string. The dictionary lookup should hand back a string directly, so callers can read entries without casting and without risking a runtime cast failure.

When the converter walks the appearance dictionary and the form state dictionary, it reads each value with apdict[(string)entry.Key] and formdic[(string)entry.Key], then casts the result to string. That value is then passed to parseFormIntoSnapshotsList or split on a space to get an object ID for getDictionaryFromID. The casts are needed only because the indexer is untyped. I plan to give the dictionary type a string-returning indexer in its own file. Once that exists, these casts are redundant and can go. Other call sites across the project probably need the same cleanup, and I still need to check them.

I keep the (string)entry.Key cast. Iteration still yields DictionaryEntry, whose Key is an object, so only the value side changes. One edge case is a stored value that is not a string. Today that throws at the cast. After the change it depends on how the new indexer converts or rejects it, so I need to check that. A test should pin down that an appearance dictionary with several states, each an indirect reference like "12 0 R", still resolves to the right xobject dictionaries. It should also confirm that keys listed in filterbyKeys are still skipped.